The PDF viewer page's helper subscribes to events on the view control, the tool manager, the annotation toolbar, and the thread's CoreWindow KeyDown, and it never unsubscribes. The CoreWindow outlives the page, so after the viewer is closed the handlers stay attached. That keeps the page alive and lets its key handling keep firing. Closing the viewer should detach everything the helper attached.

Setup currently attaches handlers to PdfViewCtrl (OnSetDoc, OnPageNumberChanged), to ToolManager (AnnotationAdded, AnnotationEdited, AnnotationRemoved, SelectionChanged), to AnnotationToolbar.ControlClosed, and to KeyDown on the current thread's CoreWindow. The comment already admits that the CoreWindow subscription is never removed. Because the CoreWindow outlives the page, it holds a delegate back to this object, so HandleKeyDown probably keeps running against a torn-down viewer. I'll add a public Dispose that mirrors Setup and removes each subscription. For KeyDown I'll look up the CoreWindow with GetForCurrentThread again rather than storing it. That works only if Dispose runs on the same UI thread that ran Setup, which should hold for page teardown but is worth checking. I'll also correct the comment.

Ordering matters. Dispose touches _pdfViewerUI.PdfViewCtrl, ToolManager and AnnotationToolbar, so it has to run before those are disposed. PdfViewerControl needs to call it at that point in its own teardown, and that caller still needs to be written. Dispose should also be harmless if it is called twice, since unsubscribing a handler that is already gone is a no-op. A test should open and close the viewer, then raise a key press or page change and check that no handler on the old instance runs.